When a ride is analysed again with only some analyses switched on, such as power distribution but not MMP, the results of the analyses left off are lost. Earlier results should stay until that same analysis is run again. Re-running an analysis must give fresh values, not values added on top of the old ones.

Today each call builds a fresh AnalysisData and at the end stores it in dataset[data], replacing what was there. The header fields (Date, TotalTime, TotalDistance) are filled every time, but the power distribution and MMP arrays are only filled when their flags are on. So a later call with a narrower set of flags wipes out parts an earlier call computed. I will look up the existing entry with TryGetValue first. Only when none exists do I create one and store it right away, and I drop the store at the end. Building a new object and copying the unrequested parts across would also work, but reusing the object is simpler. The header fields are refreshed on every call.

Reusing the object means the arrays keep their old contents. The power distribution sums with +=, so I clear PowerDistributionTime before summing. I clear MMP too, so a maximum search never starts from a stale value. The watt histogram also counts with ++ into ad.Watt, and I still need to check whether it gets reset before counting. If it does not, a second run would double every bin. A test should run the analysis with MMP on, then again with only power distribution on, and check that MMP is unchanged. It should also check that running the same analysis twice gives the same numbers as running it once.